Entity views have no toolbar commands for switching between showing a stored entity and editing it. Users need an "Edit" command that opens the entity's entry form and a "Cancel" command that throws away unsaved changes and shows the entry again. Both must come with German and English names and descriptions, like the existing commands.

The user message file already holds localized name/description pairs for client commands, such as CmdClientStartNew_Description. Each one is a sealed, serializable UserMessage carrying German and English attributes. The new AppCmdClientEditEntity command builds its AppCmdData from a name message and a description message: one pair for "ClientStartEdit" and one for "ClientCancelEdit". So I need four new message classes, CmdClientStartEdit_Name/_Description and CmdClientCancelEdit_Name/_Description, written in the same pattern. Reusing the generic verb messages would not work, because the toolbar entry needs its own label and tooltip text.

Elsewhere the work includes the command class itself. It also includes the availability rule in AppCmdClientEditCreate, under which a start command shows only while the user is viewing and a cancel command only while the user is changing the data. The container also needs a helper that adds both commands next to CMD_SAVE and returns to the view after a successful save. A test should check that each new message resolves to its German and English text. It should also check that the edit command is unavailable for an entity without a stored ID.